The shared inpatient business class has no way to find an outpatient's most recent inpatient record. It also cannot update the shelve flag and nursing level once a bed is assigned, or look up an admission (and the patient's name) whether the patient is still in hospital or already discharged. The bed-assignment and allergy work needs these lookups. Callers should not have to go to the DAL directly or repeat the in-or-discharged fallback themselves.

Today this class is a thin wrapper over IInPatsDAL. It offers methods such as UpdatePatCondition and GetInPats, but nothing keyed by outpatient ID, nothing that sets FLAGE_SHELVE and NURSING_CLASS, and no admission lookup that covers discharged patients. The DAL is gaining SelectInPatsByOutPatId, which orders by IN_PAT_ID descending and takes the first, and UpdatePatInHosExtendedForSetBed. So I add one-line pass-throughs for those, in keeping with the rest of the class. These are for the new bed-assignment flow and the allergy-record code, which needs the inpatient ID or -1.

For the combined lookup I call SelectPatInHospital first and fall back to SelectPatOutHospital with ??. The result is null when neither has the ID. I assume SelectPatOutHospital returns a PatInHospital; that needs a check. The name helper builds on it through GetInPats(InPatId) and returns "" rather than null when the admission or the patient is missing, so display code needs no null check. Tests should cover:
- an in-hospital ID
- a discharged-only ID, which should return the out-hospital row
- an unknown ID, which should give null and ""
- an outpatient with several inpatient records, which should give the highest IN_PAT_ID
- the extended update returning false when no PAT_IN_HOS_EXTENDED row exists